When an existing arrived transfer, line-haul load, or distribution load is edited and saved with Save and Print, its waybills get state 2 but keep their old timestamp. They should be stamped with the current time, as a fresh save already does, so waybill records stay accurate.

The edit path in the transfer form builds an update on p_chitty that sets chitty_zzyscode and chitty_zzysstate='2' for each grid row. It does not touch chitty_zzystime. The stowage and distribution-stowage edit paths do the same with their own code, state and time columns. A comment in the stowage form even notes that, unlike save(), the edit path leaves chitty_stowagetime as it is. So after an edit, a waybill can carry state 2 with a stale or empty time.

The fix is to add the time column to each of these updates, using the time string each method already builds: ctime in the transfer form, text4 in the distribution form, strtime in the stowage form. Reusing those keeps the edit path consistent with save() and avoids computing a second timestamp. I also drop the now-wrong comment. Tests should call btn_saveprint_Click on an existing record, then assert that state and time read "2/" plus today for each affected waybill.